The change-polling code for tasks is hard to read and maintain. The limit on connection cycles before the connection factory is disposed and rebuilt is a bare 100 written inline, and the Popis poller has the same bare number, so the two can drift apart. Several local names are also misleading or leftover: the output parameter for the task-lines count carries an orders-lines name, and the threshold parameter and temporary ID list have cryptic names. I want the cycle limit expressed once and the names to match what they hold, with no change in behaviour.

The poller counts cycles in cycle_count. Once the count exceeds 100, it resets the count to 0, disposes konfak and builds a new one. The same literal 100 sits in the Popis poller's equivalent branch. Nothing ties the two together except that someone typed the same number twice, and a reader has to trust the comment above the check to know what the 100 means. I want both pollers to compare against a single named limit, maxcycles, so that the intent is visible and the value lives in one place. Where maxcycles is declared, and that it really holds 100, still needs a check. If it holds anything else, the reset timing changes, and this is supposed to be a pure cleanup. The comment above the check still says "more than 100 cycles", so it has to stay in agreement with whatever maxcycles holds.

The second problem is naming in the stored-procedure call. The output parameter bound to lcZadaciLinije is called outparamCountPorudzbineLinije, while its sibling for the version is outparamZadaciLinije. That mismatch makes it look as though PZlinecount is read from an orders-lines count. I'll rename it to outparamCountZadaciLinije. The rename has three places to touch: the declaration, the AddRange array, and the read inside the pollLinijeZadataka branch. The SQL parameter name stays lcZadaciLinije, so the procedure contract is untouched.

In the method that reads changed IDs, inphresholdparam looks like a typo. I'll rename it to inparamThreshold to match the inparam prefix used elsewhere. tmpallprIDs becomes tmpIDs, because the method is generic over whatever procedure returns IDs. The SQL name vthreshold, the HasRows check, the loop that collects rdr.GetInt32(0), the null-when-empty contract for novi_ids and the Clear afterwards all stay as they are.

I considered adding a per-class field or a config setting for the cycle limit. A shared name is enough to remove the duplication, and making the limit configurable is a separate decision. In other files I'm doing the same kind of tidy-up: status comparisons use the StatusiEnum values instead of 4 and 1, a redundant cast and an unused alias list go away, and opaque locals in the Popis poller and the station grouping get descriptive names. None of that alters logic.

A test should pin down that behaviour is unchanged. The factory is rebuilt only when cycle_count goes above the limit, not when it equals it, and the counter returns to 0 afterwards. PZlinecount is still filled from lcZadaciLinije, and PZversion from outparamZadaciLinije, only when pollLinijeZadataka is set. The ID reader still returns null when the first result set is empty.